When an object has several exclusion entries with extended settings for the same project or app, the result depends on the order of the list. If a general entry for the current project, or for the app, comes before a more specific entry for the same project or app, the specific one is never used. The more specific entry should win whatever its position, while ties between entries of equal level still go to the first one. This needs to work the same way in all three places that resolve these settings.

The resolver walks `excludedObjects` in list order and keeps a running `level`. An entry replaces the current pick only when its tier check passes. Entries matching `currentProjectId` are considered only while `level < 4`, and entries matching `appId` only while `level < 2`. Inside each branch the entry is split again on whether `OrganisationId` is set, so each tier probably assigns two levels: a plain one and a higher one with an organisation. If the plain project entry sets level 4, then a later project-plus-organisation entry fails the `< 4` guard and is skipped. The app tier likely has the same problem at its lower bound. The guard marks the bottom of the tier, when it should mark the top.

The fix I want is to raise each guard by one, to `< 5` for the project tier and `< 3` for the app tier. That way the organisation-specific level inside a tier can still replace the plain level of the same tier. It still cannot replace anything above it. The inner comparisons stay as they are, so the rule that the first entry of equal level wins still holds. I also update the comment above the first loop to the new bounds. A larger rewrite that sorts the entries by specificity first is tempting, but it would change tie-breaking and touch far more code. The same guard pair appears in three loops, and all three need the same edit so they agree.

Tests should put a plain project entry before a project-plus-organisation entry and check that the organisation entry's settings are returned. They should do the same with the app tier. They should also confirm that two entries of equal level still resolve to the first one, and that an app-tier entry never overrides a project-tier one.